When a player joins a room, the spawner that creates their network copy only works for the car prefab. It assumes the copy is a car copy. For the witch and other player kinds it fails, and their copies never get linked to the local player. Every player kind should get a correctly linked copy on joining.

Right now OnJoinedRoomInstantiate instantiates PrefabToInstantiate and then calls GetComponent<DummyCar>(). It assigns LocalRb and LocalCar on the result and sets LocalCar.Dummy, with no null check. With a DummyWitch or OnlineDummy prefab that lookup returns null. The assignment then throws, and nothing gets connected. I want one spawner that covers all the copy types instead of a separate spawner per mode.

Because a prefab may carry more than one of these components, I check for each one independently rather than using an else-if chain. For DummyCar I keep the existing wiring. For OnlineDummy I pass the rigidbody and LocalHealth and point LocalHealth's PV, LocalDummy and ParentDummy at the copy. LocalCannon is optional, so it gets a null guard. For DummyWitch I set LocalWitchRb and LocalWitchMovement.DummyWitch. A FlagHolder only gets the holding point if one is set.

The spawner needs new serialized references for these. Scenes may need those references assigned. Tests should pin down that the car copy is still wired as before. They should also check that a spawned witch copy has LocalWitchRb set to her rigidbody and that the witch's DummyWitch is that copy.